Checks on the product type in `User.iHaulIt` compare against bare numbers 1, 2 and 3 throughout the code. A reader cannot tell which product each number means without tracing the login code. These checks should name the product they test for, with behaviour unchanged.

Here, when `User.iHaulIt == 1`, the container lookup builds its query with `WS_MakeSQL`, using the customer, site and service `EXISTS` subqueries on ci02. Any other value goes to `WS_MakeSQLContainerWeighIt(container)`. The login code sets the field from the digits of SY03_HWR: 1 for Haul_iT, 2 for Weigh_iT, and 3 otherwise, which is Manage_iT. So 3 also takes the Weigh_iT path here. The literal hides that and makes the branch easy to misread.

I'm comparing against the named product value cast to int, not changing the type of `iHaulIt`. The field is an int read in many places, and a retyped field would ripple through every caller. The cast only works if the enum's underlying values are exactly 1, 2 and 3, matching what login assigns. The other literal comparisons need the same treatment, along with the login assignment. A test should confirm that each of the three values still picks the same query builder as before.